Several test classes each hand-build a booking the same way: create it, set the receipt number, add one carrier line, save it and assert the save worked. The setup is copied between tests and drifts. Tests should share one way of saving a single-line booking so they stay consistent and shorter.

AccountTests has a private Book sub. It gives DBBenutzer a tester user if none is set, creates a clsBuchung for two partners and a time, sets belegnr, adds one movement through AddBewegung, and asserts UpdateComplete. ReportTests, PostgreSQLTests and SetupTests repeat the body of that sub inline, mostly without belegnr. I am moving it into the shared TestDatabase module as a Function that returns the clsBuchung, because PostgreSQLTests then checks kopf_key on the saved booking. belegnr becomes optional with an empty default, so calls that never set a receipt number can skip it.

Keeping the DBBenutzer guard in the shared helper means tests that never set a user still get one. I need to confirm that an empty belegnr matches what the inline versions did by leaving it unset. Next I delete the private copy in AccountTests and point the inline loops at Book. Those tests should keep passing with the same balances and keys.